Today, Animation2D's one-shot intro sequence behaves unpredictably. It starts on whatever frame the global clock points at, not on its first texture. At a high playFPS it can skip past the last frame, so it never finishes and isPlay stays true. A clip with no sequence textures never moves on to its loop. The death cry, for example, should always begin at CrySeq0 and end reliably. The rule tests should cover these cases.

Right now Update works out seqIndex as (int)(Time.time*playFPS) modulo seqTextureNum. The frame therefore depends on the global clock, not on when PlayOnce or PlayLoop was called. The sequence only counts as finished on a frame where the index lands exactly on seqTextureNum-1. If playFPS is high compared with the render rate, the index can wrap past that value every time, and isFinishFirstLoop never turns true. Also, when seqTextureNum is 0, nothing ever sets isFinishFirstLoop, so the loop textures never show. My fix is to record a play start time in both PlayOnce and PlayLoop. The index then counts up from that start and clamps to the last texture. Reaching or passing that texture finishes the sequence. A zero-length sequence finishes at once. I am keeping the loop phase on the global clock, because that part already works.

The tests should check several things. The cry's first shown texture must be CrySeq0. A PlayOnce at playFPS 60 must stop within one 1/30 s wait. The Stand clip with seqTextureNum set to 0 must show a StandLoop texture after PlayLoop. I am changing the shown collection from a set to a list so the first frame's order is kept.